The speed color table code writes the table size as the literal 256 in several places: the texture height in GetSpeedTexture2D, the length of the last segment, the scaling of each segment's length, and the final index 255. If anyone changes the table length, these spots fall out of step and the texture or the table breaks. The size should be defined once and every use should follow it.

GetSpeedTexture2D builds a 1-by-256 RGB24 texture and loads GetSpeedRawData into it. The table builder splits the range into parts by alphaBottomList. The last part gets 256 minus the current index, and every other part gets its alpha span times 256, rounded. The builder also writes 255 directly into rgbTable. The class probably already has a tableLength field that sizes rgbTable. I still need to confirm that, because if those literals don't match it, LoadRawTextureData gets a buffer of the wrong size and the fixed index can run past the end.

The fix is to replace each literal with tableLength and to use tableLength - 1 for the last slot. I'm not adding a second constant, since one source of truth is the whole point. The last part takes whatever index remains, so rounding in the other parts cannot leave the table short. I should also check the other InitSpeedRgbTable variants for hard-coded sizes. A test should set a different table length and assert two things: the raw data is exactly tableLength times 3 bytes, and the part lengths add up to tableLength.